After a successful login, the account controller sends the user to whatever redirect URL came in with the login form, even if it points to another site. Logins should only follow redirect targets within this application and otherwise land on the normal home page.

Right now, once the email matches and `PasswordGenerator.ValidatePassword` succeeds, the login action sets the ShowHelp cookie and passes `model.RedirectUrl` unchanged into `SignInAndSendUserToHomePage`. That value comes from the client, so any absolute address is followed. I'll check it at the call site with `Url.IsLocalUrl` and pass null when it fails. Null is probably already what `SignInAndSendUserToHomePage` treats as "go to the home page", but I should confirm that. I'm not moving the check into that helper because it may have other callers with different needs. This keeps the change to the one place that takes user input. `IsLocalUrl` returns false for null or empty values, so those reach the helper as null.

This makes the action depend on `controller.Url`. The test factory builds `AccountController` with only a `ControllerContext`, so `Url` would be null there and the call would throw. The factory needs a `UrlHelper` built from the request context and `RouteTable.Routes`. Tests should show that a relative local path is kept and that an absolute external URL falls back to the home page.